The getter for the Value property on the ICache interface wrapper is hard to read. It declares a null argument pointer through a cast, stores the native result twice under unclear names, and keeps an extra temporary for the pooled wrapper. Its exception handle is named inconsistently with the interop wrappers around it. I want the getter to read plainly, with names that say what each value is. Behaviour must stay exactly the same, so future edits and reviews of these wrappers are easier.

Today the getter resolves the virtual method against the object's runtime class with il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke. It passes an argument array built as a null IntPtr pointer cast to void**, and it passes an exception slot named val. Before the result is used, any reported exception is raised through Il2CppException.RaiseExceptionIfNecessary. The return value lands in num, is copied into intPtr2, and num is tested against IntPtr.Zero. If it is non-zero, intPtr2 goes to Il2CppObjectPool.Get through a further local, val2. None of these extra locals do any work. They only make it harder to see that one pointer is checked and wrapped.

I am going to rename the exception slot to exc, matching the neighbouring ICacheNotificationReceiver wrappers, and pass a literal null for the argument array. The getter takes no parameters, and those wrappers already pass null the same way. The result goes into a single local, valuePtr, which is both compared with zero and handed to the pool, and the pool's return value is assigned straight to result. I am keeping the explicit if/else rather than collapsing it to a conditional expression, because it stays closest to the current shape and keeps the comments in place. I am updating the exception comment so it names exc.

Nothing observable should change. The zero pointer still yields null, a non-zero pointer still yields the pooled wrapper, and the exception is still raised before the result is read. A test should pin down all three paths: a null cached value, a non-null value returning a wrapper, and a throwing implementation surfacing as a managed exception.